The summary comment on the column-added override in our Mono DataGridView subclass describes the fix wrongly. It says the new row gets a cell only when that row is current. The comment should state what the code really does and why, so nobody narrows the fix to match it.

The `OnColumnAdded` override inserts a clone of `e.Column.CellTemplate` at `e.Column.Index` into `Rows(NewRowIndex)` whenever `NewRowIndex >= 0`. Only after that does it call the base method. The code never checks whether the new row is the current row. The summary, though, says the cell is added to the new row only "while the new row is current." A reader trusting that comment could add a current-row check. That would undo part of the fix. My understanding is that Mono leaves the new row out for every added column. The failure only shows up when that row is current, because Mono rebuilds the row only when it is not current.

So the code is right and only the wording needs to change. Making the code match the old comment would be the wrong direction. The new summary should say the cell is inserted for each added column, as .NET does. It should also say the painting failure happens while the row is current. Nothing else needs to change. I still need to check whether Mono's rebuild of a non-current row could clash with the cell we already inserted. A useful test adds columns with the new row current and again with it not current. Both times, the new row's cell count should equal the column count, and painting should not fail.